When the user goes back from certain later pages, for example to ctab6, ctab5 or ctab4, or forward to ctab8 through the FP_8 toggle, the slide view moves to a position that does not match the tab being selected. The same happens for code "56", which selects tab4e but moves the view elsewhere. The view and the tab should always agree. Separately, when the background upload in push() fails, the error is silently swallowed. Failures should be written to the app's log so they can be diagnosed.

Each back or forward branch selects a tab and calls MoveView with an index, and several of those indices don't line up. Going back to ctab6 calls MoveView(10), ctab5 gets 9, ctab4 gets 7, and the FP_8 toggle uses 10 for ctab6 and 12 for ctab8. The pattern I want is that the index is one less than the ctab number: 5 for ctab6, 4 for ctab5, 3 for ctab4 and 7 for ctab8. The "56" case is an outlier too. It selects tab4e, just like the case before it, which uses MoveView(6), but it calls MoveView(8), and a comment even notes the mismatch. I'll set it to 6 and drop that comment, since the mismatch it describes will be gone. I'm fixing the index passed at each call site rather than remapping inside MoveView, because the other call sites are probably already correct and a global remap would break them. I should still look for any remaining call sites that use the old offset pattern.

In push(), both upload branches wrap task.Wait(TimeSpan.FromMinutes(60)) in a try/catch that catches Exception and does nothing. The comment there already says errors from inside the task surface at that point. I'll bind the exception and log it through app.MyLogFile with a timestamp and a "(push())" tag, the same way for both branches. Wait rethrows task faults wrapped in an AggregateException, so I'll use GetBaseException().Message to get the real cause. Behaviour otherwise stays the same: the exception is still caught and the switch falls through to break.

A test should check, for each back path, that the selected tab and the slide index match, including code "56" landing on index 6 alongside tab4e. It should also check that a faulting upload task produces a log entry carrying the inner exception's message.